The GM test-key test for the three guide fights (战斗引导1-3) stops as soon as each fight's first turn comes. It never plays a fight to its end. Because of that, it cannot tell whether the fight is won without a throw. It also cannot tell whether 战斗引导3's breakout talk appears mid-fight and has its effects (issue 57.3). That talk should mark guide group 23 done and fill the action points. I want the test to play each guide fight through to a win, checking the breakout talk and its effects along the way, so that regressions there are caught.

Right now, GmTestKeysFindTheirRecords enters each fresh session with EnterMap and talks through the prologue. It then presses the key and checks that the server admits the fight and that the zone's FbId matches. It waits for "选择使用的技能" and leaves it there. Nothing after the first turn is covered, so the 战斗引导3 breakout talk and the fight's end go untested.

To play a fight to its end, the role has to be able to win it. A plain role entered through EnterMap probably can't be relied on for that. So I'll enter with EnterPastThePrologue, passing GameSession.Strengthen, which also replaces the manual TalkThrough. Each key already gets its own role because a fight has no way out but its end. Strengthening each of those roles keeps that arrangement intact. I'll update the doc comment to say the fight is won, that the breakout talk happens on the way, and that each role is strengthened.

For 战斗引导3, the comment will note that the talk opens on the second action. In the test, I attack with AttackUntil until Panel_Fight/EnemyList_1/btn is no longer visible, then wait for the line "你越战越勇，行动点已满，放手出招吧！". Then I click Panel_Talk/ClickMask. After that, I RunUntil two things hold: functionOpenMgr reports GuideGroupID_23 in state 2, and the screen shows ActPointTxt at "x200". Checking the state and the UI text together pins down both effects of the talk's end, not just that the talk appeared. I'm keying off the enemy button disappearing rather than counting actions. That is probably the cleaner signal that the talk has interrupted the turn, though it's worth confirming when I run it.

Every key then finishes with AttackUntilTheFightEnds, which asserts with the key and the screen in the message. The existing checks that errors contain no "Exception" and that game.Exceptions is empty stay at the end. That way, they now cover the whole fight rather than only its opening.